Pages ask for the singer (recommendation) status with a constant user id of 1, so the status shown does not track who is logged in. Each signed-in user should see their own status: recommended after they apply, ordinary if they never applied.

The pages call GetStutaUser with the constant 1. If the service trusts that argument, every user sees the record of whoever id 1 is. A user who has just applied through UserApplyRecommended would then not see their new status, and a brand-new user could see someone else's. The client side cannot easily be trusted to send the right id, so I want the server to take the status from the current session user. I prefer that to fixing every page to pass a real id. How the argument is handled there still needs a look.

The test should pin this down. A fresh user applies with an empty CustomerApplyRecommendedModel, and the call returns true. Asking with 1 then gives 平台推荐用户. After switching to another new user, the same call with 1 gives 普通用户. Using the literal 1, as the pages do, keeps the test honest about real usage. Whether applying gives 平台推荐用户 right away, rather than through a review step, is an expectation I am setting here, and the server logic probably needs checking against it.